Two problems in the subcontractor extract window. First, a new extract drawn from a contract can fail its checks on save, for example when one of its lines has no percentage for the period. The save then refuses, but by that point it may already have rewritten the extract's lines or posted journal entries for it. A failed save should leave nothing of the extract changed or posted. Second, pressing Move up while the totals row (the grid's last row) is selected should do nothing. The last work line must stay where it is.

In frmExtractNo, a new extract is built by pressing btnNew and then choosing MenuItemFromContract. That fills dataGridView1 with one row per contract line, followed by a totals row at the bottom. When btnSave runs, the extract is validated and its detail rows and journal postings are written. My suspicion, which I still need to confirm in the save handler, is that the deletes and inserts on ExtractDet_tb, and the posting into AccEntrace, start before every line has been checked. If so, a check that fails partway through returns control to the user after some of the writes have already happened. The move-up handler, btnMoveUp_Click, probably swaps the selected row with the one above it without asking whether the selected row is the totals row. That would put the totals above the last work line.

For the save, the fix I want is to run every check first and return before anything is deleted, written or posted. Wrapping the existing sequence in a transaction and rolling it back on failure is the other route the code suggests. It is a bigger change, though, and it still lets the write path begin on data already known to be bad. Putting validation ahead of any writing keeps the current write order exactly as it is. It also makes a failed save cost nothing. I should also check whether any journal posting is triggered from within the per-line loop, because that would undo the ordering.

For move up, the handler should refuse when the selected row is the grid's last row, since that is the totals row. It should also keep refusing on the first row, which presumably it already does. Move down needs a look for the mirror case. It should not be able to swap the last work line past the totals, and the totals row itself should not move down either.

The tests belong with the existing extract test in this file, which already uses the project الجسر. Both tests share the same setup. That setup creates accounts sex1 and sex2, the project with sex2 as its account, contract 60 for sex1, and two contract lines: حفريات at 1000 and خرسانة at 3000. Then a new extract is created from that contract. In the save test, I set the first row's cell 4 to 50 and leave the second line empty. I then press btnSave and assert two things. No AccEntrace row carries the extract's ID. No ExtractDet_tb row for that extract has QtyInPeriod equal to 50. That second assertion shows the lines were not rewritten with the edited value.

In the move-up test, I first assert that the row just above the last one holds خرسانة. I then select only the last row and invoke btnMoveUp_Click through reflection. The button sits on the attachments tab, which is hidden at that point, so clicking it is not reliable. After the call, I assert that خرسانة is still in the same place.

Both tests take the extract ID from txtID before doing anything that could fail. Cleanup runs in a finally block: it presses btnExit, closes the form, and deletes the extract's journal rows, detail rows and header, plus the project card. That way a failing assertion does not leave data behind to disturb the next run. The fixtures use ON CONFLICT DO NOTHING, a NOT EXISTS insert for the project, and a delete-then-insert for the contract lines. This keeps setup idempotent even if the earlier test in the file has already created some of the same rows.